The device host's privacy-lock check always returns nothing, so callers cannot tell whether the phone's privacy lock is blocking a function such as contacts or messages. It should report whether the function is open or locked, so plug-in views can stay locked.

Right now CheckPrivacyLock ignores its PrivacyLockType argument and returns null. Any caller that inspects the result gets no answer at all, and it probably has to treat null as a special case or risk a null dereference. The host already keeps _deviceHelper, and its Device exposes a CheckPrivacyLock(type) that answers with a LockInfo. The fix is to ask the device and turn its answer into a LockResponseInfo. LockInfo.Opened maps to LockResponseInfo.None. Any other value maps to LockResponseInfo.Lock, and in that case I also set IsPrivacyLockCanceled to true.

If there is no helper, or no device on the helper, I return None rather than null. With no connected phone there is no lock to hold the function, and callers then always get a real value. I give the return value meaning by documenting it rather than adding a new result type.

Whatever reads IsPrivacyLockCanceled, and whatever path ends in DeviceUnLockView, still needs a look to confirm the lock state is cleared again after the phone unlocks. A test should cover four cases. An opened device yields None with the flag untouched. A locked device yields Lock with the flag set. A null helper and a null device each yield None.